When an over-time effect's actions are gathered for several targets, every target gets the very same action objects, and each call to Setup overwrites the previous one. The last target's sides end up applying to everyone. Each target should get its own independently set-up actions, including those nested inside combo containers.

Right now the effect-gathering loop calls Setup on the effect's own fightActions and adds those same instances to the result. Setup writes fightActionType and actionContext into the object, so with several targets the objects are set up once per target and only the last setup survives. I'm making the loop set up copies instead, through a virtual Copy on FightActionBase that does a MemberwiseClone. A shallow clone is fine for simple actions, but ComboActionsContainerAction holds a list of HitFightActionContainer groups. Each group has its own inner actions, and Setup probably reaches those too. A memberwise clone would share that list and those inner actions, which brings the same overwrite problem back one level down.

So the container overrides Copy. It builds fresh groups that carry over hitNumber, useOnEveryHit and type, and it copies each inner action through its own Copy, which recurses through nested containers. Other action types that hold lists of actions probably need the same override and still need a look. A test should set up one combo effect for two targets and check that each copy, down to the inner actions, keeps its own type and context.